The playlist control's painting creates brushes, fonts and an image attributes object on every repaint and never releases them, so GDI handles pile up. Drag-scrolling is also wrong. Dragging above the list should scroll it up. Dragging in the empty row below the last item must not.

Every paint of the playlist builds overBrush, playBrush, dragBrush, the artist and time fonts, imageAtt and the font f, and none of them is disposed. Paint runs often while dragging and scrolling, so GDI objects leak steadily. I'll dispose all of them at the end of the paint block, after the last FillRectangle for the drag marker. A using block per object would be neater but would re-indent the whole method. The explicit calls must come after the last use of each object.

The auto-scroll during a drag checks tdIndex < from + 2 && from > 0. The index lookup returns -1 both above the list and in the row below the last item, so the bottom case also scrolls up. I'll exclude tdIndex == -1 from the index test and catch the above-the-list case from the mouse position instead, with e.Y <= 0. The from > 0 guard stays. A test should check three things: dragging below the last row does not change from, dragging above the control decrements from, and from never goes below 0.